The SQL login the autoupdate library uses to reach the installation database is hard-coded in the source. It should come from the machine's registry, so each installation can set its own user and password. The tests should prove the configured values are used.

Right now `AutoupdateLib` assigns fixed literals to `_sDbInstallationsUser` and `_sDbPassword` before it builds `_sSqlConnectionString`. I am changing it to read both through `RegistryHelper`, from LocalMachine under the application key, the same way `GemeinsameDaten` is read. The test environment then has to supply those values. Otherwise the library would get empty or missing entries and the connection string would carry no usable login.

In `TestUmgebung` I write `DbInstallationsUser` and `DbPassword` under LocalMachine "SOSTAT", next to the existing connection-string and language settings. Distinct test values such as "autoupdate_test" and "Test-Passwort" let the constructor test parse the private connection string with `SqlConnectionStringBuilder` and check `UserID` and `Password` exactly. I still need to confirm that `GetApplicationKey` resolves to "SOSTAT" for the tested application. Writing to LocalMachine probably also needs elevated rights, as the existing LocalMachine writes already do.